Ignition Tank's tweak is meant to scale the damage of a holder's damage-over-time effects by the configured "extra stacks" value. The scaling does not follow that setting. Holders should get DoT damage scaled by the extra-stacks setting, and everyone else's DoTs should stay unchanged.

In the DotController.InflictDot hook, when the attacker holds Ignition Tanks (burnUpgraderCount > 0), I compute burnDamageMul as 1 + burnUpgraderCount * _damageMultiplier. I apply it to info.damageMultiplier, and to totalDamage only when that is set. _damageMultiplier is a separate static field from _extraStacks, and it is probably never assigned from config in TryInit. If so, it stays 0 and the multiplier is always 1, so tank holders gain nothing. That needs a quick check.

The config already exposes _extraStacks, and the task ties the scale to "extra stacks", so I'll drop the stray field and multiply by _extraStacks rather than add a second setting. The product is an int, promoted to float when added to 1f, so nothing is lost. With zero tanks the branch is skipped and the DoT is untouched.

A test should give a body two tanks and check that both damageMultiplier and totalDamage scale. A body without tanks should stay unchanged. It should also confirm that StrengthenBurnUtils.CheckDotForUpgrade still sees zero tanks, so the vanilla burn upgrade isn't applied on top of this one.